When a character/equipment sale request fails or no reply arrives, the sell flow can reuse a leftover point value from an earlier sale and remove the items locally anyway. Local saved data then disagrees with the server. A failed sale should remove nothing locally.

The sale request is built from _sellInfo.sellCharaIDs and sellEquipIDs and sent through Game.GameNetworkRequestSet.SalePossessions, with the state set to WaitNetworkData. When the flow ends, the state returns to SellWindow and the code checks _valueAddPP. A negative value is treated as an error and skips all local removal. The problem is that nothing resets _valueAddPP before the request goes out. If the reply never arrives, the field still holds whatever the previous successful sale left in it, which is probably zero or positive. The code then removes the items locally even though the server never confirmed the sale.

My fix is to set _valueAddPP to -1 right before sending the request. Only a real response can then make it non-negative. This reuses the existing sentinel check rather than adding a separate success flag. I also need to update the comment so it says the value stays at -1 instead of "its last value." I should confirm that ResponseSalePossessionsCallback assigns _valueAddPP on every successful response, including a legitimate zero. A test should run one successful sale, then a failed one, and assert that nothing is removed after the failure.